The EditState enum has piled up many alias names for the same states: None has eight aliases, Inserting has four and Modified has three. Screens use them inconsistently, so comparisons are hard to read and to search for. Reduce it to one name per state, and have all callers use those names.

EditState currently declares six base values, None, EditPending, Editing, Modified, Inserting and Deleted, with aliases stacked on several of them. None alone is also Committed, Browsing, View, Reading, Persisted and others. In this class, the EditState getter returns EditState.Inserting while _isAdding is set and the base state is Editing or Modified. The adding branch calls SetEditState(EditState.Inserting), and UpdatesPendingState falls back to UpdatesPendingState.Committed. I want one canonical name per state. For the adding state I keep New, the name screens already use, rather than Inserting, and None for the idle state. Explicit numeric values become unnecessary because declaration order gives the same 0 to 5.

Removing the aliases breaks every caller that uses them. So each reference across the modules, such as Browsing, Unchanged, Update and NotEditing, has to map to None, Editing or New. UpdatesPendingState.Committed probably also loses its alias and becomes None, which needs a check. A test should confirm that an object being added reports New while editing or modified, and reports None when no updates are pending.